Assembly dimensioning configurations have no name and no way to be loaded or saved as a whole. Dimensioning code has to work out for itself where a configuration lives and how to read it, and there is no clean fallback when the file is missing or unreadable. Several options the dimensioning passes need are also missing: opening and cut size thresholds, distance from the element, the total row position, dimension types, and joining side cuts. Each configuration should be named and stored in the dimensioning configuration folder under that name, should load with sensible defaults, and should carry these options.

Right now this file declares a partial SmartAssembliesSettingsVM that holds only the positioning rule, the cut flags, visibility, split-on-equality, rebar settings and priorities. The same file also declares a group of helper classes: MainElementVisibility, HostedDetailsVisibility, SplitOnEqualitySettings, AllowRebars, RebarDimensioningSettings, RebarPossitioningSettings, DimensionPriorities and NotePositioningSettings, most of them partial too. Nothing here names a configuration or knows where its file lives, so every caller has to build a path and deserialize on its own.

The need has two parts. Configurations should be identified by name, with the file named after it, and callers want a single way to get the default configuration and a single way to write a set of them back. The dimension manager's passes also need options that have no home yet: a factor for how far the first row sits from the element, size thresholds below which openings, holes, standard cuts and non-standard cuts get no dimension, material filtering of the main element's faces, a total-only mode for non-standard cuts, moving overlapping texts aside, the total row's position, common and total dimension types, joining left and right side cuts into one chain, opening settings and the smart dimension settings.

I will put loading and saving on the class itself as statics. Loading asks GLOBAL_PARAMETERS for the folder, gets the default name from DefaultConfigurationNameProvider, and reads through SmartAssembliesCache so repeated lookups don't hit the disk. If the read gives nothing, it returns a fresh instance carrying that name. Saving creates the folder if needed, serializes each non-null configuration to a file named after it, and then clears the cache. Without that clear, the next load would return stale data. I prefer this over letting each form or pass serialize on its own, because the naming rule and the cache invalidation then live in one place.

I will also make the class non-partial and move each helper class into its own file. MainElementVisibility moves unchanged. NotePositioningSettings gains corner-join flags and text note position settings. RebarDimensioningSettings gains horizontal, vertical and diagonal toggles and its own distance factor. The other helpers probably move the same way. The catch is that any leftover partial declaration of SmartAssembliesSettingsVM elsewhere must be folded in or deleted, because a non-partial declaration alongside it won't compile. The same check applies to the helpers that were partial, and duplicate member names have to be resolved. I also need to add the System.IO, System.Linq, WorkShop and Repository.Configuration usings.

Defaults matter because XmlSerializer leaves any element missing from the file at its constructor value. An older file therefore loads with a distance factor of 1, face filtering by material on, moving intersected texts on, zero thresholds and the rule's default value. Every new nested type, including SavedElementType, OpeningDimensioningSettings and SmartDimensionSettings, needs a public parameterless constructor, or the serializer will throw when it is built, and settable public properties, or their values will not be written.

Tests should cover four things. First, a round trip: persist a named configuration, then load it and get the same values back. Second, loading when the default file is absent returns a new instance whose name matches what the provider reports. Third, a file written before these options existed loads with the defaults above. Fourth, persisting a sequence that contains null skips it, and a load after persisting sees the new values rather than a cached copy.